A group's start and end dates are always present in the source data, yet the group entity types them as nullable. Callers therefore have to unwrap or default values that can never be missing. The group entity should expose these two dates as plain, non-nullable values.

In this AppEnt entity, `FechaInicioGrupo` and `FechaFinGrupo` are declared as `Nullable<System.DateTime>`, the same as the period dates `FechaInicioPeriodo` and `FechaFinPeriodo`. The group dates probably come from required columns, so the nullable type only adds `.Value` or `??` handling at every use. Related entities are being realigned with their data-layer result types at the same time. For example, `PlanPagoID` becomes `Nullable<int>` where the source allows null. That suggests the rule is to match the real nullability of each column, not to pick one convention for all of them.

I change only the two group dates to `System.DateTime`. The period dates stay nullable, because a period can lack them. Any code that now reads `.Value`, `.HasValue` or uses `??` on these two properties will stop compiling, and each of those places needs to be cleaned up. I also still need to check that every mapping that fills this entity never supplies null for them. If one does, the default `DateTime.MinValue` would appear silently. A test should confirm that a loaded group carries its real start and end dates, not the minimum value.